In the task registration code, the session-unlock trigger is held in a variable named `dailyTrigger`, even though it fires when this user unlocks their session, not on a daily schedule. The name misleads anyone reading or maintaining the scheduling logic. The variable should be named for what it actually is, and the task's behaviour should stay exactly the same.

The method builds a task definition and creates a trigger of type TASK_TRIGGER_SESSION_STATE_CHANGE, cast to ISessionStateChangeTrigger. It sets UserId to userName so only this user's unlocks count, sets StateChange to TASK_SESSION_UNLOCK, and sets Delay to TaskStartDelay. The comment above already says "on session unlock", but the variable is called `dailyTrigger`. That is probably left over from an earlier daily schedule, and it invites someone to think a time-based trigger is being set up. I'll rename it to `unlockTrigger` to match both the comment and the StateChange value.

This is a local rename within the method. The trigger type, UserId, StateChange and Delay assignments stay as they are, and so does the null-forgiving operator on the first use after the `as` cast. The exec action that follows is untouched, and nothing else in this file has to change. There is no behaviour to pin down with a new test. Any existing test that checks the registered trigger's type, user and delay should still pass unchanged.